Result types are built with bare integer literals: 0 for object created, 1 for value change, 2 for object destroyed, 3 for players, 4 for events. A reader has to remember what each number means, and the same codes are repeated across several files, so a typo or a drifted value would go unnoticed. I want every place that creates a Result to state its kind by name, while keeping the numbers on the wire exactly as they are today.

Right now the domain code builds a Result in two ways. One passes the code to the constructor, as in new Result(0), new Result(2) or new Result(3). The other sets the ResultType property in an initializer to 1 or 4. The values map as follows: object created is 0, value change is 1, object destroyed is 2, the players broadcast in BroadcastPlayers is 3, and a trigger/event is 4. Receivers probably switch on these integers, so the values must not move. I'll use a ResultType enum whose members hold exactly those numbers: ObjectCreated, ValueChange, ObjectDestroyed, Players, Event. If that enum doesn't exist yet I'll define it with explicit values instead of relying on declaration order.

I'm casting with (int) at each call site rather than changing Result.ResultType or the constructor to take the enum. The property is serialized, and changing its type could alter the wire format or break code that reads it as an int. That needs a separate look. Inside the initializers, ResultType = (int) ResultType.ValueChange refers to both the property and the enum type. C# resolves this through the member-access rule, but I should confirm it compiles. I also need to check the other files, BroadcastPlayers especially, for leftover literals. A small test should assert that each enum member's integer value matches its old literal, so that a later reordering gets caught.